A cat bought in the shop right before the player leaves the app should still be there after a relaunch. The game saves only when the app is paused on the way out, and nothing checks that this happens. Buyers must not lose cats, so the shop's relaunch scenario should prove a purchase survives.

The shop test opens the shop on a returning game and reads the day's discount from the "[SALEOFF]Value" pref. It checks that three items show that discount, relaunches, and checks that the same percentage comes back. It never buys anything before the relaunch, so it cannot tell whether player data made it across. The game probably writes that data only when the app is paused. A relaunch that skips the pause would quietly drop a fresh purchase and no test would notice. I'll give the returning player 1000 coins, tap BuyCommonCat, confirm with BuyInDetail, and keep the id of the newest cat. After Relaunch I'll assert P.cats still holds that id.

Matching on id rather than a count avoids false passes from cats the save already had. The start test's quit path is the same kind of case. Besides moveTaskToBack, it should expect the "[LocalNotification] hungry in" line, which shows the app really went to the background and saved. I still need to check that the harness's Relaunch pauses the app before it reloads.